The ranking-list code in the RankedWorld component is hard to follow because of two vague names. The field `temp2`, which goes up whenever the last packet of a ranking response arrives, gives no clue about what it counts. The parameter `t` of `SetHeigh`, which sizes each ranking container, does not say that it is the number of list items. Rename both so a reader can tell their purpose at a glance. Runtime behaviour must stay exactly as it is.

In RankedWorld, `temp2` is a field that starts at 1. It is incremented in the branch where `rkDate.No == rkDate.packNum`, which is the point where the final packet of a multi-packet ranking response has arrived and the method returns true so the gathered list data can be processed. So it effectively counts completed pack sequences, and I will rename it `lastPackCount`. It sits right above `CheckFirstSend`, so it probably feeds the decision about whether to send another ranking request. I still need to search the whole file for every read of `temp2` and rename those as well. Otherwise the class will not compile, or worse, a stray reference could end up pointing at something else.

`SetHeigh(int t, enuRanklist enuRk)` sets the `sizeDelta` of one of four RectTransforms (`rectTf_Rk_lg`, `rectTf_Rk_Nt`, `rectTf_Rk_Gb`, `rectTf_Ed_Gb`). Each gets a width of 3.24 and a height of 0.35 × (t + 1) + 0.03. That makes `t` the number of items in the list, so `itemNum` is the honest name. The XML `<param name>` tag has to change with it, or the doc comment will refer to a parameter that no longer exists. I am keeping the method name, misspelling included, and leaving the formula alone. Callers pass the argument by position, so they are probably unaffected, but I will check for any named-argument calls.

This is a pure rename, so there are no new edge cases. A test should show that container heights for each `enuRanklist` value are unchanged for a given item count, and that the counter still increments exactly once per completed pack sequence.